CameraFade.IsActive can stay true indefinitely when the coroutine running a fade or transition is destroyed mid-run, for example by a scene change or a reset. Code that waits on IsActive then hangs. IsActive should read false once the fade can no longer finish.

Right now IsActive is a plain auto-property. The fade coroutine sets it and is expected to clear it when it finishes. The coroutines probably run on the CoroutineCommon runner, which gets destroyed by scene changes and resets and is recreated later. If that happens mid-fade, nothing ever clears the flag, so any code polling IsActive waits forever. Cleaning up in every abort path would be fragile. Instead I want IsActive to also check that the runner that started the fade still exists.

So the setter stores the value in a backing field, isactive, and remembers CoroutineCommon.Runner in fader. The getter returns isactive && fader != null. Unity's overloaded null check treats a destroyed runner as null. For this, Runner has to become internal, not private. One catch is that reading Runner creates it on first use, so the setter must only run where a runner is wanted. A test should destroy the runner mid-fade and assert that IsActive turns false.